The SDK's capability wrappers are full of needless ceremony. Many methods copy a parameter into a local variable of the same type, or store a service call's result in a temporary, only to pass it straight on or return it. The inbound messaging manager is a good example, and the one-way messaging classes, the inbound call flow manager and the sample console client show the same pattern. Please tidy this up so the methods say directly what they do, keeping the public API, validation and behaviour exactly as they are. This makes the wrappers easier to read and review.

In the inbound messaging manager, each public method validates its arguments and then delegates to `messagingInboundService`. Along the way it adds bookkeeping that does nothing. `SendMessage(recipients, messageText)` and the eventing overload assign `recipients` to a `Collection<string> recipientURIs` local, pass that local to the service, and put it into the returned `OutboundMessage`. `SendMessage(OutboundMessage)` pulls `message.RecipientUris` into a local, sets `MessageId`, then assigns `message` to another local before returning it. `GetMessageDeliveryStatuses`, both `GetReceivedMessages` overloads and both `ClearReceivedMessages` overloads store the service result in a temporary and then return it. `ClearReceivedMessages(Collection<string>)` also renames `msgIds` to `messageIds` first.

None of these copies does anything. Assigning a `Collection<string>` to another `Collection<string>` variable copies the reference, not the collection. The service and the returned `OutboundMessage` therefore already see the same object the caller passed in. There is no cast, no defensive copy and no change of type. So I can pass the parameters straight through and return the service calls directly, and the observable behaviour stays identical. In particular, `RecipientUris` on the result remains the caller's own collection, as it already is.

I considered going further in the other direction and making real defensive copies of the recipient lists, since the locals look like they might have been meant for that. That would change behaviour: callers who mutate their collection after sending would see different results. This task is a cleanup, not a design change, so I keep the aliasing exactly as it is and only remove the indirection. I also leave the `ParameterValidation` calls alone, including `CheckNotNull` on `keyword`, where an empty string means no keyword. The single-id `ClearReceivedMessages` still has to build a new `Collection<string>` holding `msgId`, because the service takes a collection. That local stays; only its result temporary goes. The same applies in the inbound call flow manager, where the empty `destUrisCollection` or `callFlowIdsCollection` passed to `getCallFlowInformations` is real data and must stay. I keep the `this.` qualifier where it already appears rather than normalising style.

The same pattern appears in several sibling places, and I want to clean them consistently. In the one-way messaging manager, the `localRecipients` and `recipientUris` locals and the `result` temporary for delivery statuses go. In the one-way `Message` class, the property getters declare a `result`, assign the field and return it; they can simply return the backing field. In the inbound call flow manager, the `returnedResult` temporaries and the aliased collection locals go. In the console client, the inbound SMS read can initialise its variable directly instead of declaring it null first. The three-argument SMS command can build its padded `args` array inline. Other files probably carry the same idiom and still need a look.

The only edge cases worth checking are whitespace and structure. The return in `GetReceivedMessages()` still sits among blank lines, which is harmless. No method changes signature, visibility or exception behaviour, because every validation call still runs before any service call.

Tests should pin down behaviour rather than structure. With a stubbed service, `SendMessage` and `SendMessageWithEventing` should pass the caller's exact recipient collection and text through. The returned `OutboundMessage` should carry the same `RecipientUris` reference, the text, the url where relevant, and the service's message id. `SendMessage(OutboundMessage)` should return the same instance with `MessageId` set. The get and clear methods should return whatever the service returns, and the single-id clear should pass a one-element collection. Null and invalid arguments should still be rejected before the service is touched.